The automatic stickman archer controller is hard to read and maintain. Its names do not say what the values are. The rival field is called `go`. The shot's aim value is `flla`. The random turn value is `vairablesAngle`. In the shot coroutines, durations and delays have names like `minBow`, `startAngle`, `maxRange`, `bowTime` and `changeValue`, and these mean different things in different places. There are also leftover local values that are computed and never used. I want clear, consistent names and no dead code, so the shot timeline and aiming logic can be followed. How the AI behaves in game must not change at all.

The controller's fields and coroutines work, but most names mislead. `go` holds the current `StickmanArcherCharacter` rival that `updateRival` finds by tag. The shooting method draws a random value into `vairablesAngle` and overrides it later under some conditions. That value is passed to `orderShot` as `turnAngle`, and half of it becomes the bow-turn duration. It is also the `to` value of the bow tween. `flla` is either 1 or -1, and `getRandomPosition` uses it to choose a point on the target or outside it, so it is really an accuracy switch. I want to rename these to `rival`, `turnAngle` and `accuracy`, and update the comments that mention `flla` to match.

The worst confusion is in the timing coroutines. `orderShot` waits `minBow` first, so that parameter is a delay. `startAngle` is `turnAngle*1/2`, which is a time in seconds and not an angle. `maxRange` is the 0.3 s pull duration. In `bow`, the second parameter `changeValue` is the tween time and the third, `bowTime`, is the initial wait. In `pull`, `bowTime` is the tween time and `intervalTime` is the wait. So the same name means a duration in one place and something else in another. I'll settle on one rule for both coroutines: `time` for the tween duration and `delay` for the wait. In `orderShot` I'll use `turnTime` and `pullTime`, and I'll rewrite the timeline comment in those terms. The arrow still leaves at turnTime + pullTime + bowCharge after the first delay.

Two locals in `orderShot`, `minForceHalf` and `initBowCharge`, are computed and never read. Both are pure arithmetic on `initVelocity`, `minForce` and `maxForce`, so deleting them has no side effects. I also want to drop the `+0` in `startAngle+0` and write `turnAngle/2` instead of `turnAngle*1/2`. In float arithmetic those give the same value.

I'm keeping this strictly to naming and dead-code removal. I won't change the force formula, the angle override conditions or the chance logic, even where the comments point out surprising behaviour. Those are behaviour questions for a separate change, and mixing them in would make this rename harder to review. All the renamed parameters and fields are private, or are locals and coroutine parameters inside this class, so nothing outside it should need to change here. In the spawn controller I'm doing the same kind of cleanup. That includes `getChildrens` becoming `getChildren`, and since it is public static, any other callers probably need a look.

For edge cases, `rival == null` keeps Unity's destroyed-object comparison, so a dead rival still triggers a new search, exactly as `go == null` did. The shot coroutine still passes NaN coordinates when the target is missing, and the parameter rename doesn't touch that. The argument order of each `StartCoroutine` call has to be preserved carefully. In particular, `bow(turnAngle, turnTime, 0)` must still get the duration second and the delay third, and `pull(1f, pullTime, turnTime)` must still get the duration second and the delay third.

A test should pin the timeline down. After the initial delay, the bow tween runs from 0 to turnAngle over turnAngle/2 seconds. The pull tween runs from 0 to 1 over 0.3 s, starting at turnAngle/2. The shot fires at turnAngle/2 + 0.3 + bowCharge. `getRandomPosition` should receive 1 on the aimed shot and -1 otherwise. The rival lookup should re-run once the previous rival is destroyed.